Destination handling in the XMS client impl code picks the provider destination type with bare integers. 1 means queue and 2 means topic, and comments explain what each number stands for. The same literals appear in the two places in this class that map a destination class to a type, and in the temporary queue and temporary topic constructors. The type codes should be stated by name everywhere they are used, so that the mapping reads on its own and cannot drift from the provider's definitions. Behaviour must not change.

The destination class maps its own runtime class to a provider type in two places: in Initialise and again just before it calls pff.CreateProviderDestination. XmsQueue and XmsTemporaryQueueImpl get 1, XmsTopic and XmsTemporaryTopicImpl get 2, and anything else keeps ProviderConstants.PROVIDER_DESTINATION_TYPE_UNKNOWN. The unknown case already uses a named constant, while queue and topic use magic numbers, and comments exist only to translate them. The temporary queue and temporary topic constructors repeat the same literals when they call CreateTemporaryDestination.

I'll use ProviderConstants.PROVIDER_DESTINATION_TYPE_QUEUE and PROVIDER_DESTINATION_TYPE_TOPIC in all four sites. This matches the unknown case, and the comments that explain "1 marks a queue" become unnecessary, so I'll reword them to talk about queue and topic types. I could factor the duplicated if/else into a helper, since the code obviously suggests it, but that is a structural change. It belongs in separate work. Here I only want the meaning of the values made explicit. Before relying on the names, I need to confirm that those constants exist and hold exactly 1 and 2, because the provider side may compare against the raw values.

The edge cases stay as they are. A class that is neither queue nor topic still falls through to unknown, and the queue check still runs before the topic check. A test should pin down that a queue, a temporary queue, a topic and a temporary topic each produce a provider destination of the expected type. It should also confirm that the constants equal the codes the provider expects.